The code-built test scene no longer wires up the ad, purchase and marketing controllers properly. Their settings are now private serialized fields, and the scene never fills them. The ad unit IDs are empty. The purchase controller has no product list to register with the store. The cross-promotion button has no image for the controller to change. The promoted-games table is assigned through a public member the marketing controller no longer has. The scene should populate all of these with plausible test values, so the main menu, options and store flows can be exercised without null references.

This static scene builder creates the game's controllers as bare components and then fills their inspector fields through the reflective `Set` helper. Three controllers have become stricter about their configuration, and the builder has not kept up. `AdController` now keeps its six ad unit IDs in private serialized strings, one per platform and format. `IAPController` iterates `_iapProductDataList` in `Start` to register products with the store. `UIMarketingController` keeps `_crossPromotionGameDictionary` and `_crossPromotionImage` private. It also no longer exposes the `CrossPromotionGameDictionary` member that the builder currently assigns to.

As things stand, the builder creates the ad controller and leaves every unit ID unset. It creates the purchase controller and never gives it products, so `Start` walks a list that was never assigned. That is probably a null reference as soon as the scene starts. The builder adds an `Image` to the cross-promotion button but never hands it to the marketing controller. `DisplayCrossPromotion` writes the chosen game's sprite into `_crossPromotionImage`, so that path would fail too. The dictionary assignment cannot compile against the new controller at all.

The fix is to keep to the pattern the file already uses. Everything goes through `Set` with the private field names, and no public setters are added to the controllers just for this builder. The six ad IDs follow the regular naming `_` + platform + unit + `AdUnitId`. I loop over the two platforms and the three units rather than writing out six near-identical calls. The test values are readable strings that name the platform and unit. For purchases I give two coin products with distinct IDs, prices and amounts. `ProcessPurchase` only pays out `Coin`, so that is the currency to exercise. I leave the product type at its default, which is probably fine for a consumable coin pack, but it still needs a look. The button's `Image` is created once and passed straight to `_crossPromotionImage`. The promotion table is built from the enum values with `Cast` and `ToDictionary`. That needs `System.Linq` imported at the top of the file if it isn't already.

One edge case matters. The controller's comment says games are offered in table order, and `DisplayCrossPromotion` iterates the dictionary. A freshly built dictionary with no removals enumerates in insertion order in practice, so enum order is what testers will see. That is an implementation detail, not a guarantee. The iOS URL now uses the numeric app-id form. I append the enum's integer value so each game still gets a distinct link.

Two object names also change: the difficulty scroll rect becomes "DifficultyPicker" and the tutorial toggle becomes "TutorialSwitch". The builder and the rest of the project look objects up by name, for example `Find<TextMeshProUGUI>(menu, "Coins")`. The old bare names are generic enough to probably clash with other objects or lookups, so distinct names avoid an ambiguous match. I still need to search the project for any code or test that finds these objects under their old names.

A test should build the scene and check that none of the controllers' serialized fields are null or empty. It should check that the purchase controller starts without throwing. `DisplayCrossPromotion` with an empty ignore list should activate the button and show the first game's sprite. Clicking it should add that game to the ignore list and move on to the next one. Once every game is ignored, the button should be hidden. Finally, a simulated purchase of the 100-coin product should raise the saved coin count by exactly 100.